Several places in the RailWay code use throwaway names like tmp and obj1 for values that mean something specific. One is the tree node that gets re-selected after a node is moved. Another is the scalar lookup that checks whether a template is in use before deletion. Readers have to trace each use to learn what the value is. Give these locals names that say what they hold, with no change in behaviour.

In this file there are two spots. The first is in the drag/move handling. When Slec2.TypeFlag is "@PRJSORT" or "@TEMPLET", the code stores a node in tmp: ToNode itself in the first case, ToNode.Parent in the second. It then clears TreeView.SelectedNode and assigns the stored node back, which probably exists to re-fire selection. The second spot is in the template delete path. There obj1 holds the ExcuteScalar result of selecting ID from BIZ_CDR_PRJMODEUSE for the ModeID. A non-null result means an instance uses the template, so a warning appears and the method returns.

I'll call the first nodeToSelect in both branches. Each lives in its own block, so the shared name doesn't clash. I'll call the second useInstanceId, since the value is a usage-row ID, not a generic object. This is a pure rename. I'm keeping the null check, the SQL and the message text exactly as they are. Other files get the same kind of naming cleanup alongside this one. A test would pin down two things. Re-selection should still land on ToNode or its parent. Deleting a template that is in use should still warn and stop.